The guild window's battle tab ignores the guild's earlier battles. Its yesterday's-battle panel should name the guild fought yesterday, give the guild's points and say whether it won. Its season panel should give the guild's rank and score for last month. The server already keeps each guild's battle days with target and points, but the guild info the client gets on opening the window does not reflect them, so the tab looks as if no battle ever happened. I want both panels filled from the server's records, and a test proving it through the real client.

Today the guild battle tests cover matching, entering, fighting a defender and scoring it, then reading the day's record and the battle log back in the Lobby. They never check the two summary panels on the battle tab: BattleResult for yesterday and SeasonResult for last month. The client fills those panels from GET_GUILD_INFO. The server stores a guild's history in BattleDays, keyed by server day, with a GuildBattleDay holding the Target guild and the Points. So the gap is probably in how the GET_GUILD_INFO answer is built. It needs to look up yesterday's entry, and it needs to sum last month's points into a rank and score. That is the server-side work.

I want the test to go through the client rather than call host.Game.Answer directly. The panels only matter if the client actually reads the fields and renders them. A direct packet check could pass while the labels stay blank. I seed the state under host.Accounts.Lock, as the other tests do, using the existing Guild helper. Blades fought Swords yesterday, 30 points to 12. On the first day of last month, Blades scored 50 and Swords 80. Then I log in as Lead, go back from the menu, open the battle tab, and wait until lb_garmunName reads "Swords". That wait also proves the guild info has arrived.

The assertions pin down four things. First, the score label shows Blades' own 30, not the opponent's. Second, lb_result shows the text for Blades having outscored Swords (UiText_416). Third, the season rank is formatted through UiText_159 with 2, because Swords outscored Blades over the month. Fourth, the season score goes through UiText_357. I compare against LanguageManager texts rather than literal strings, so the test does not depend on which language is loaded.

The month boundary is the edge case that needs care. Days come from UserAccount.ServerDay(DateTime.UtcNow), and last season is the first of the previous month. When today is the first of a month, yesterday also falls in last season. Blades' season score is then 80 rather than 50, which the expected value accounts for by checking whether yesterday is before today.AddDays(1 - today.Day). The rank stays 2 either way, since Swords leads in both cases. The two keys never collide, because the first of the previous month is never yesterday. This also requires the server to sum every day in the previous calendar month, not just read a single entry, and to count days in server time, not local time.

Nothing else in the file needs to change beyond the header comment, which I extend to mention the tab's yesterday and season panels from GET_GUILD_INFO. Adding `using System` gives me DateTime. The existing tests keep working as before. The server's guild-info answer still needs checking, to confirm whether it already carries these fields or needs them filled.